The GUI code names local variables after the Unity members they hold, so locals called `gameObject` and `transform` shadow the component's own `gameObject` and `transform` properties. This makes the slot-building code in the editor catalog selection grid hard to read and easy to misuse. Give these locals names that describe their role, without changing behaviour, so later edits cannot confuse a local with the inherited member.

In `AddObject` the newly instantiated slot prefab goes into a local named `gameObject`, and the "Content" child found under it goes into a local named `transform`. Inside a MonoBehaviour both names shadow inherited properties. A reader who sees `gameObject.transform.SetParent(this.m_ContentTr)` can easily think the component itself is being reparented instead of the fresh slot. Someone who later adds a line after these declarations and means the component's own transform would silently get the child instead. `ClearSlots` uses a bland `obj` for the loop variable, which is harmless but says nothing. I'll rename to `slot`, matching `m_CreatedSlots`, and `contentTr`, matching the existing `m_ContentTr` naming style. Prefixing every use with `this.` would also remove the ambiguity, but it leaves the trap in place for the next edit.

This is purely a rename. The instantiate, activate, set-content, add-to-list, reparent and local position/scale reset steps keep their order. The comments about the required "Content" child and about reparenting keeping the world transform stay valid. The same shadowing pattern shows up in other GUI classes (context menu entries, ylands list entries and dividers, config panels, keybind entries, sibling and ancestor walks), so I'll rename those too for consistency. No behavioural test is needed. The existing behaviour should just still compile and produce identical slot hierarchies.